The unit-class test only covers renaming a class and its enum classes. It never checks that extra fields appended to an existing unit class get their field-structure records and real columns in the class's table. Appending fields should be covered too, so that a regression in it gets caught.

The test runs everything inside one transaction on the connection. That covers ModifyUnitCls and ModifyEnumCls, then commits and checks Trade, UnitCls, EnumCls and the EA table. AddUnitClsAppend is never called, so nothing checks the appended-field path. I'll call it in the same transaction, before the Commit. I'll give it tab-separated field names with a leading empty slot ("\t资产\t地址") and matching types ("\tN1\tS2,0,,"). I'm assuming the leading empty slot matches the format the UI sends; I still need to confirm that in the method.

After the commit I'll assert two things. There must be two UnitFieldStruct rows for the class. The UA table must really have columns named 资产 and 地址, which I'll look up in syscolumns by object_id. To keep it to one assertion, I'll multiply the two counts and divide by 2, expecting 2. A half-done append will miss that value. The existing assertions stay the same. Other test files are gaining similar coverage alongside this one.